The measure-structure code, and similar spots across the provider and pipe layers, use generic local names such as `text`. A reader cannot tell from the name which value is held: a member's key or caption, or the measure-structure label. I want these locals renamed so each one says what it holds, with no change in behaviour. That makes the code easier to review and maintain.

In the pattern-matching loop over `getValidMembers()`, a local called `text` holds either `member.getText()` or `member.getName()`, depending on whether `presentation` is `Presentation.KEY`. When the presentation is the key, the name `text` is wrong. I'll call it `memberValue`, since it is whatever value of the member the pattern is matched against. In `getInternalMeasureText`, the local `text` holds the configured measure-structure text and falls back to `DEFAULT_MEASURE_TEXT` when null. `measureText` says that more plainly.

This is a rename only. The conditions, the `CharSequence.Cast` call, the exclude handling and the null fallback all stay as they are. I'll apply the same pass to the related files, for example `memberText`, `levelText`, `prefix`, and `index` in place of `num`. I chose names from what each variable holds in its method rather than one uniform name, because a single word like `value` would hide the key-versus-text difference this work is meant to expose. Existing tests on pattern filtering and measure text should pass unchanged. The only thing to confirm is that each renamed local doesn't shadow another name in its scope.